When adding a device below another device, the catalogue offers every device, and the batch "object addbelow" command accepts any description, whether or not it can actually plug into the parent. A CANbus device can be put under a controller that only has an Ethernet port. Only devices whose connection interface matches one of the parent device's host connectors should be offered or accepted. Batch mode should report a clear error naming both devices.

Right now the catalogue query takes every device from Repository.GetAllDevices() and filters only through the IDeviceCatalogueFactory instances, which can hide a device. The batch path resolves the description with repository.GetDevice from the type, id and version arguments and goes ahead with whatever it finds. Neither path checks whether a device's connectors fit the parent. A device's Parent connectors are the ports it hosts. A description's Child connectors say what it plugs into. So a description fits when one of its Child connectors has the same Interface as one of the parent's Parent connectors. I want one static check that both the catalogue filter and the batch path call, so the two cannot drift apart. I run it before the factory loop so that factories only see devices that can fit.

The parent is only an IMetaObjectStub, so I cast it to IMetaObject and then its Object to DeviceObject. When that gives null, for example at the top level or under a non-device parent, the check must let everything through. I think that is why adding a device at the top level keeps working. In batch mode, a description that does not fit throws an ArgumentException naming the device and the parent. If GetDevice returns null, the check is skipped and the existing handling stays as it is. The test should cover a CANbus device accepted under a CAN controller, the same device rejected under an Ethernet-only controller, and a controller rejected under an ASi master. Each rejection should be checked against its exact error text.